The last three scenes that are built in code cannot be played to the end.

In the camping scene, the campfire, the lake and the water in the bucket are all missing. Nothing sits where it should, so the fire can never be put out and the talk with the camper never leads on to the fourth night.

At the trail's end, driving off shows no outro, so the story cannot reach the credits.

The credits scene has no road, no speed and no panels.

Fill these scenes in so that each ending can be played through to the main menu.

Right now Camping only creates the managers and bare objects. There is a TestingCampfire and a CampfireManager. ItemPickUp sits under the player. A Bucket WaterPot, a BearSpray and a Camper stand around with default positions. The scene also has the camp intro text. TrailEnd places the RV 40 m ahead and the cultist 30 m behind, but hands the UI no outro manager. Credits makes a main camera and an EndCreditsManager and nothing else. Each of these managers probably dereferences fields that are never assigned, such as the fire collider, the water collider parent, the item hand point, the path creator and the credit panels. So the flows stop early or throw.

For the camp, I want a layout that a scripted player can walk through. The player starts at (50, 0, 40). The campfire is a box at (50, 0.4, 50) with flames, smoke and fire-out smoke parented to it. The lake shore is a parent object with a LakeWater box at (44, 0.2, 50). The bucket gets a small collider, the "Bucket" tag, a position near the fire, and an inactive BucketWater child, so that filling it can switch the water visible. The camera needs a "Hand" marker for held items. The bear spray goes in that hand, tagged "Spray", because the test expects the player to already hold the spray after the intro. The camper stands by his tent at (54, 0, 54). It gets a waypoint behind the tree at (58, 0, 58) to walk to, and it looks at the player. The tags have to exist in the tag setup, which I still need to check.

For the outro, I could just attach a bare IntroManagerWatchtower, but it drives a typed title, an any-key prompt and a chain of story texts. I would rather build the whole structure in one helper, because it is the same shape as the watchtower intros and can be reused. The title starts with zero visible characters and gets a TypewriterEffectWatchtower. The story texts are built from the last to the first. That way each IntroSubChainWatchtower can point its nextText at the one already made. The final one has no next text, which marks the manager done. The first one becomes firstSubText. The texts start disabled, and the outro manager itself starts inactive, so it only appears when the RV drives off. I also turn off playerDrive at the trail's end, because the player should start on foot and only drive after taking the driver's seat.

For the credits, EndCreditsManager needs a speed, a hold time, a PathCreator road with a few points 40 m apart, and two credit panels. With the speed at 10 and the hold at 3, the whole credits run should finish in a reasonable time before the game returns to the menu. I need to confirm that the PathCreator builds its path from child markers the way I am placing them.

There are edge cases. An empty storySubTexts array must not break the sub-chain. The order in which the chain is built has to leave the first text at the head. In the camp, clicking the fire without water must keep it lit and show the "need water" subtitle. That depends on fixBucket and isfilled staying false until the bucket is carried to the lake.

The tests should pin down several things. In the camp, the spray is in hand after the intro, and a dry click leaves the fire on. After fetching lake water, the fire goes out with the sizzle sound. Choosing the first option sends the camper off with a path and loads "Seq 4 Intro", with StartSeq set to 4 and the flashlight pref kept. At the trail's end, the door handling stops the haunting and the chase, and driving shows the outro title. The key presses then lead to the credits scene, the SURVIVOR achievement, the second panel and the main menu. A caught player should end up back at the main menu as well.